The website edit screen looks up its layout, header, edit fields, buttons, alert icon and field labels by raw numeric resource ids such as 2131165218 and 2130903066. These numbers are unreadable, and they quietly point at the wrong view or layout as soon as the resource tables are regenerated. That happens whenever a layout, id or drawable is added or removed anywhere in the app. Every lookup on this screen should go through the named resource constants, so the screen keeps binding to the right views across rebuilds and a reader can tell which widget each line touches.

Right now OnCreate in this activity requests the NoTitle feature and sets its content view from the literal 2130903066. It then finds the header, the title edit, three field edits, the "other" edit and two buttons by literal integers. The save handler refuses an empty title by showing an alert with the icon 2130837518. A later loop styles five labels whose ids are also literals. None of these numbers carries any meaning, and all of them are snapshots of values the build tool assigns. When the generated resource table shifts, this screen binds to the wrong views or fails the casts at runtime, and the compiler cannot catch it.

The fix is to replace each literal with the matching generated constant, such as Resource.Layout.WebsiteEdit, Resource.Id.txtHeader, Resource.Id.txtTitleEdit, txtFieldEdit1 through txtFieldEdit3, txtOtherEdit, btnSaveRecord, btnBack and Resource.Drawable.ic_dialog_alert. In the label array the fifth entry maps to Resource.Id.comments rather than to a textLabel5, and I need to keep that mapping as it is. I could wrap all of these in local constants or a lookup helper, but that would only move the magic numbers somewhere else. The generated Resource class already is the lookup, and referencing it directly is the normal pattern.

This is a mechanical swap, so the logic stays as it is. The empty-title check, the early return, the order of RequestWindowFeature before SetContentView, and the typeface setup all keep their current behaviour. The main risk is mapping a literal to the wrong name. The clearest check is whether the named constants resolve to the same values the literals had in the current build. I also need to confirm the layout actually declares every id, comments included, since a missing id is now a compile error instead of a null at runtime. The same literals appear in sibling activities: the record edit and login screens, the service forms that show the same alert icon, and the list that uses a card icon. Those should get the same treatment so no raw ids are left behind.

A test should open this screen and check that each lookup returns a non-null view of the expected type. It should confirm that tapping save with an empty title shows the alert and keeps the activity open. It should also confirm that all five labels get the default typeface.